Several grid filter handlers use local names that are unclear or misleading: airFilter in the ad group filter loop, selectate, maxOver (which actually flags empty entries), and bac. Rename them so the names say what the values hold. Readers are misled today, for example into thinking maxOver marks an over-limit result. Behaviour must stay exactly the same.

In the ad group filter loop, each filter yields a criterion. When the column is "selector", the criterion comes from MakeCriterionForSelector using dicCheckState_gridSelectView. Otherwise it comes from MakeCriterion. Any non-null result goes into adGroupCacheList.GridFilter. The local holding it is called airFilter, which says nothing about what it is. It is simply the criterion, so I am renaming it to criterion. The other handlers have the same problem. selectate holds the non-empty values, maxOver really means "an empty or null entry exists", and bac is the tab/CR text from getSelectGroData. I am giving each one a descriptive name. I am also fixing the comment beside maxOver, which wrongly calls it an over-limit signal; the cut-off check is the separate count above 500.

These are pure local renames. Nothing outside each method sees the old names, so no callers need changes. Control flow stays the same, including the null check before Add. There is no new behaviour to test. A build, plus the existing filter tests if there are any, should confirm nothing changed.